The Find page checks individual bits of each module's security string using bare numbers. That makes the checks hard to read and easy to get wrong against the Security page's "NN." captions. I want named permission values for the bits the Find page uses: client contact, activity and expense rate changes, and expense-log charge and cost viewing.

Right now mdlGProc only holds shared helpers such as fp_CountLinked and fp_RunWithParameters. Any Find-page check of a module's security string has to pass a raw bit position. The Security page numbers its captions from one, so caption "NN." is bit NN − 1. That off-by-one sits hidden in every literal. I'll add one small enum per module (Client_Permissions, Activity_Permissions, Expense_Permissions, ExpenseLog_Permissions) with only the bits the Find page reads, and a comment that records the caption-to-bit rule. Separate enums per module fit better than one shared enum because bit numbers overlap across modules: ModifyRates is 10 in both Activity and Expense. I'm keeping them in this partial module so every page already importing mdlGProc can use them.

The Find page's permission checks then need to switch from literals to these names. Before I change those call sites I still need to compare each existing literal with its new value. A test should confirm that ClientContact maps to 8, ModifyRates to 10, and ViewCharge and ViewCost to 24 and 25, and that access behaves the same as before.